The GetFilterValues request and reply body members are not placed in the PromoStandards InventoryService 1.0.0 namespace when XML-serialized. Clients may send or expect elements in that namespace, so they fail to bind. The message elements should use the expected namespace so GetFilterValues calls interoperate.

The wrapper message classes carry the GetFilterValuesRequest and GetFilterValuesReply fields with a MessageBodyMemberAttribute whose Namespace is the InventoryService 1.0.0 URI. That attribute describes the body member to WCF. When the contract probably runs under XmlSerializer, the XML element mapping is probably governed by System.Xml.Serialization attributes, so the element may not come out qualified the way the WSDL requires. The fix is to add an XmlElementAttribute with the same namespace URI to each field. Reworking the whole contract or switching serializers would be far more invasive.

The getInventoryLevels request and response wrappers have the same gap on their Request and Reply fields and get the same attribute. A test should serialize and deserialize each message and check that the body element is qualified with the 1.0.0 namespace. It should also check that a reply captured from a real client binds without leaving the field null.